In the installer custom action that copies a file back from the destination path to the source path, the local that holds the source folder is named as if it were the destination. A comment is needed just to explain this. The naming should match what the variable holds, so the restore step reads correctly without that comment.

Right now the code takes the directory of SourceFullPath and stores it in destDirectoryName. If that directory is non-null and missing, it creates it. Then, if the directory is non-null and DestFullPath exists, it copies DestFullPath over SourceFullPath with overwrite and logs the copy. The copy runs from destination to source, which is correct. Only the name misleads, and a comment currently covers for it. That is fragile: someone reading destDirectoryName next to DestFullPath could "fix" it to use the destination directory and break the restore.

I'll rename the local to sourceDirectoryName in its declaration, the existence check, CreateDirectory, and the guard before File.Copy, and drop the explanatory comment. I'm not changing behaviour, so the null checks, the overwrite flag and the log text stay as they are. Since the rename is purely local, nothing else needs to change. A test that restores a file into a missing source folder would be the right one to confirm nothing shifted.